The fill-and-roll tests are harder to read and more brittle than they should be. Every position is written out as a full three-component vector with a zero depth. The roll-over animator is found again by its object name partway through the test. The tests also assert incidental details that are not part of the behaviour we care about: that the wrap sound is already playing right after the zipper is first touched, and that a released piece's collider is still enabled. I want shorter tests that check only the required outcomes and do not break on harmless implementation tweaks.

The first test fills both pieces and rolls the zipper. The second checks that a piece locks only once it is at rest with every point inside the target shape. Both build their positions as `new Vector3(x, y, 0)`, which hides the coordinates that actually matter. The scene creates the "rollOverSprite" object with an Animator and keeps no reference to it. Later the first test fetches it again through `GameObject.Find("rollOverSprite")` so it can read `normalizedTime`. That is a string lookup tied to an object name, in the middle of an assertion chain.

For positions, I'll add a small static helper `V(x, y)` that returns a vector with zero depth and use it everywhere the z was 0. The one place a non-zero depth matters is the target shape at z = 1, and it keeps its explicit `Vector3`. Sizes stay as `Vector2`. I'm choosing a local helper over a shared one because the cut-tofu tests use the same short form and define it on their side. A one-line helper per test class is simpler than adding another dependency on the world helpers.

For the animator, I'll keep a `roll` field and assign it when the scene is built, using `new GameObject("rollOverSprite").AddComponent<Animator>()`. The object keeps its name, so anything that still looks it up by name probably still finds it. I should check whether the zipper script itself relies on that name. The test then asserts on `roll.GetCurrentAnimatorStateInfo(0).normalizedTime` with the same 0.5 value and precision.

Two assertions go. The first checks that exactly one wrap sound is playing right after the first pointer move onto the zipper. That pins down when the sound starts, which is a detail rather than a requirement. The test still asserts `World.Playing(wrap)` equals 1 after the roll completes. That is the property I want: exactly one wrap sound, not a restart per pointer move. The second is the check that a released piece's collider stays enabled. The state assertion (`Released`) and the unchanged bottom position already express "not locked". The follow-up drag into place and the `Finished` state prove the piece was still interactive. An explicit collider check only over-specifies how "not locked" is implemented. The locked case keeps its check that the collider is disabled, since locking is meant to stop interaction.

On the shared scene side, `StepScene.Build` stops returning the task sequence. That is fine here because `Scene` already calls it without using the result. Finished-state checks go through `StepScene.Finished`, which finds the sequence itself. Task messages in that builder also share one message, and the timeline gets an explicit duration. Nothing in this test depends on distinct message names, but it's worth a glance in case anything else did.

What the tests must still pin down is unchanged. A piece dropped fully inside the target ends up `Finished` and loses its collider. After the first piece, task 0 is finished and the starter is hidden. After both pieces, the bottom rises to 0.5, the starter shows, and ptitbout gets the "invite" trigger. Tapping reveals the zipper, and dragging it halfway puts the roll animation at 0.5 and finishes task 1. Dragging further sets success, drops the bottom back to 0, and leaves exactly one wrap sound playing. A piece left partly outside stays `Released` until it is moved fully in.